When the entry control is set to read-only, a user can still change its value. Pressing the drop-down button opens the picker, and pressing Delete clears the current value. A read-only control should keep its value, so both actions need to do nothing in that state.

The control already keeps a read-only flag, m_ReadOnly. Two input paths ignore it. DropDown_MouseDown calls PerformDropDown on every press. ProcessCmdKey calls ResetValue whenever keyData equals Keys.Delete. So a read-only control still opens its list and can be cleared from the keyboard. The simplest fix is to check the flag at these two entry points: return early from the mouse-down handler, and add a not-read-only condition to the Delete branch. I could instead put the check inside PerformDropDown and ResetValue. I'm holding back on that because those methods may also be called from code, for example to reset the value on purpose, and that should probably still work.

In ProcessCmdKey, the Shift+Tab branch comes first and keeps moving focus backward. When the control is read-only, a Delete press now falls through to base.ProcessCmdKey. That is the same path Delete already took after ResetValue, so only the reset step is skipped. Other ways to change the value, such as typing or other keys, still need a look. Tests should check that neither a mouse-down on the drop-down nor Delete changes the value or opens the list while the control is read-only. They should also check that both still work when the flag is off.